The health bar class spells out full framework namespaces on every type it uses. That includes the SpriteBatch and Vector2 parameters of its Draw method, the rectangle from GetSource, the colours from GetColor, and the sprite effects and origin vectors. The long names make a small file hard to read and out of step with the rest of the entity code, which uses short type names. I want the class to read cleanly with short names. Nothing a player sees should change: sprites, crop width, colour thresholds, scale and draw depth all stay exactly as they are.

HealthBar draws two sprites when Show() is true. Sprite 50 is the background at depth minus 0.00001. Sprite 51 is the fill on top, cropped by GetSource to 16 times the owner's life percent and tinted by GetColor: Firebrick below 0.4, Orange below 0.75, LimeGreen otherwise. Every framework type is written fully qualified, in the Draw signature, in the Color.White tint, in the Vector2(8, 8) origins and in SpriteEffects.None. Nothing is broken. The file is simply noisy.

The fix is to put using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics at the top and shorten each reference. I considered namespace aliases or partial qualification. Plain usings are simpler and probably match how neighbouring files are already written. I am doing the same tidy-up in a few other places that carry stray qualifications: a MathHelper call in the hat drawing, a PlayerEntity reference in the game class, and a Resource parameter in a GUI Remove method. The one thing to check is ambiguity. If any name such as Rectangle or Color also exists in another imported namespace, or in SurvivalGame.Entities itself, the short form could bind to the wrong type or fail to compile. I'll build to confirm. The file has no System.Drawing import that I know of, but that still needs a look.

This is a pure refactor, so the signature keeps the same types and callers are unaffected. No behaviour should move. Existing tests or a quick visual check should show identical output: the background still sits just behind the fill, a half-health bar still crops to 8 source pixels and draws 24 wide at scale 3, and the colour boundaries still fall exactly at 0.4 and 0.75. Any test that pins the colours at those two thresholds is worth running before and after.